Two renaming cases give wrong names. First, when a match is found but the new name comes out the same, that row is handled as if its cell held a cut-down name, not the full one. Second, when numbering with Settings.CheckBox5 on, the counter text is assembled out of order.

In the matching loop, a changed name is written into column 2, the row is marked with "*" and n is counted. When the result equals the old name, nothing happens at all. The no-match branch carries the comment that the cell still holds the full name, and fClash is probably the flag that records this for the code that follows. The unchanged-match case is in the same state, so I set fClash = True there too. This keeps the two paths consistent without adding a separate flag. A test should use a pattern that matches a file but leaves its name as it was, and check that the simulated name in column 2 is exactly the original.

In the numbering code, when NumericUpDown6 is above 0 and CheckBox5 is checked, p1 becomes p1 & s & counter & " ". Judging from the "03 song" example in the comment, p1 probably holds the zero padding, so s lands between the padding and the digits. I build it as s & p1 & counter & " " so the padded number stays in one piece. The unchecked branch appends no s, so I leave it as it is. A test should number with padding and CheckBox5 on, then compare the simulated names.